In the protocol parser, the selected infProt node is held in a variable named `n`. A reader has to look back to see which node the XPath lookups run against. The parsers for related responses (inutilização, evento) have the same problem. The variable should have a name that says what node it holds, so the parsing code reads clearly and is consistent across these parsers. Behaviour must not change.

Right now parse() selects /nfe:protNFe/nfe:infProt into a local named `n`. If it is present, it reads chNFe, dhRecbto, nProt, digVal, cStat and xMotivo relative to that node. Chave gets the "NFe" prefix, and Data falls back to DateTime.MinValue. None of that is wrong. The only problem is that `n` doesn't say which element it is. When the parser is read next to its siblings, it is easy to lose track of which node each relative XPath starts from.

I'll rename the local to `infProt`, after the element it holds. I won't pick something generic like `node`, because that fixes nothing. The null check and every getInnerText/getInnerValue call move to the new name. XPaths, defaults and the existing comment about the "NFe" prefix stay exactly as they are. I'm doing the same in the inutilização parser (`infInut`) and the event parser (`retNodes` for the array from getAll). The rename is purely local, so no new test is needed. Existing parsing tests, if there are any, should still pass unchanged, including the case of a missing infProt, which leaves every field unset.